On BRIVOLIO, opening the application screen crashes when no "FormNumber" value has ever been stored in the app properties. It should load normally and leave the form number blank. Separately, question text that contains quotes, angle brackets or ampersands can break the generated screen page. The screens should render correctly whatever characters the question text contains.

Today the BRIVOLIO branch reads Application.Current.Properties["FormNumber"] and compares it with null. That check only handles a key that exists and holds null. Reading a key that was never set throws, so the whole screen build fails before screenHtmltext is finished. I will check ContainsKey first and short-circuit with &&, so a missing key and a null value both take the existing path that replaces GetFormNumber() with an empty string. I prefer this to a try/catch because it states the intent and keeps the replacement logic as it is. A test should cover three cases: key absent, key present but null, and key present with a value. Only the last should put the number into the HTML.

The other issue is screensJSON. AppQues is serialized with default settings, so characters like <, >, & and quotes pass through literally. The JSON probably ends up inside the page's HTML or script, where those characters can end a string or tag early. Adding JsonSerializerSettings with StringEscapeHandling.EscapeHtml turns them into \u escapes, which the JavaScript side should decode back to the same strings. statedata keeps its current settings, though it may deserve the same look. A test should serialize a question containing </script> and quotes and check that the page still parses.